The Powertools test that clicks the 1:50 dimension button and the Layers palette button starts an external TelreVia.exe process. It has to be ended so the run doesn't hang or leave it behind. Today this test carries its own background watcher for that, stopped by a flag set at the end of the test body. If an assertion fails first, the flag is never set and the watcher keeps running for the rest of the run. The watcher should always stop when the block ends, pass or fail, and other test classes should be able to reuse the same behaviour.

Right now `PowertoolsTests` has a private `KillTelreVia` that starts a background thread. Every 100 ms the thread scans all processes, reads each one's `/proc/<id>/cmdline`, and kills any that mention TelreVia.exe and that `DesignerPalettes.IsOurs` claims. It runs until a `stopped` callback returns true. The test sets a local `done` to False, starts the watcher, clicks `ToolStripButtonDims7` and `ToolStripButton4`, asserts on `Host.NotAvailable` and `Host.CommandLog` with 60-unit `PumpUntil` waits, and only then sets `done = True`. A failing `Assert.True` throws past that line, so the thread is never told to stop. Because it is a background thread it won't block process exit, but it keeps killing TelreVia processes for whatever tests run later in the same process. That is the real bug, beyond the duplication.

I want a scoped form instead: a helper that takes the work as a `Sub`, starts watching, runs it, and stops watching in a `Finally`. That makes cleanup independent of how the body exits. I'm naming it `EndingTelreVia` and putting it somewhere shared, probably the common test support the other helpers like `PumpUntil` and `StripItem` come from. That spot still needs a look, along with whether other test classes carry their own copy of this watcher that should switch over too. Fixing the flag in place with a Try/Finally would be smaller, but it would keep the pattern private to this class and easy to get wrong the next time it's copied.

The assertions that depend on TelreVia being ended move inside the lambda. The later checks stay outside, since they only inspect state afterward: `TELVOVAN_PSDIMMAKE` in the command log, `psLayers` being Nothing, and DIMSTYLE being ISO-25. The shared helper should also end its thread before returning, so nothing lingers. A test of the helper itself should show that the watcher stops both when the body completes and when it throws.